The Ultimate Picker data resolver no longer works with the current Courier core. Data type items now identify their editor by a property editor alias rather than an editor id. The resolver still compares against the old id, hooks a provider event, and uses the old persistence and logging entry points. As a result, legacy picker data types are never flagged or fixed up. Their prevalue node ids should travel between environments as guids and come back as local node ids on the target. Other data types must stay untouched.

Right now the resolver wires itself up in its constructor by subscribing to `DataTypeProvider.Instance().Extracted`. It recognises a picker by comparing `DataType.DataEditorId` with the `ultimatePickerDataTypeID` guid, and it overrides a method spelled `Postproccessing`. During packaging it swaps the node id in the second `|`-separated piece of each prevalue for the node's unique id, via `PersistenceManager.Default.GetUniqueId`. During post-processing it reverses that with `GetNodeId` and saves through `PersistenceManager.Default.PersistItem<DataType>`. It logs with `Logging.Debug`.

The core it sits on has moved. Data type items carry `PropertyEditorAlias`, and the host names this editor by the alias "Umbraco.UltimatePicker", so an id comparison no longer matches anything. The core calls a resolver's `Extracted(Item)` for every extracted DataType, so the constructor's event subscription has nothing to attach to. The base post-processing hook is `PostProcessing`. Persistence is reached through the resolver's `ExecutionContext.DatabasePersistence` rather than a static default, and logging goes through `CourierLogHelper` in the Logging namespace instead of the Extensions one. Until the resolver follows all of this, it probably does not even build against the current core.

I'll put the editor check in one place: a small static `IsPicker(DataType)` that compares the alias case-insensitively. Every check in the resolver (the extracted flag, the should-run test, packaging and post-processing) then uses the same rule, and a lowercased alias from the host still counts. Leaving the id field and mapping aliases back to ids would keep the old comparison alive, but the items no longer carry the id, so comparing on the alias is the straightforward fix. I'll override `Extracted(Item)` and have it forward to the existing handler by wrapping the item in an `ItemEventArgs`. That keeps the flagging logic as it is instead of duplicating it. The constructor keeps only a comment noting there is no event to wire. The old guid field stays declared but unused, and its summary comment about checks comparing against it will read as stale.

On edge cases: `IsPicker` returns false for null. The old code dereferenced `dt` directly, so a non-DataType item would have thrown. The prevalue rewriting itself is unchanged. A node id with no matching unique id keeps its number. A guid whose `GetNodeId` result is 0 keeps the guid. The item is only persisted again when at least one prevalue actually changed. The persist call becomes the non-generic `PersistItem(b)` on the context's persistence.

Other pieces have to line up. The data type provider needs to call `Extracted` on resolvers and then run `PostProcessing` for items flagged `PostProcess`. The test harness needs an execution context over an in-memory persistence that records node mappings and persisted items. Those live elsewhere, and I still need to confirm the provider's calling order.

Tests should cover the round trip. A picker is packed from a source context where node 1051 maps to a guid. Its first prevalue should become that guid, while an unknown id like 999 and a plain value stay as they are. On a target where the guid maps to 2077, extraction should set `PostProcess`, and post-processing should rewrite the prevalue to 2077 and persist the result. A content picker should pack unchanged and not be flagged. A lowercase-alias picker whose guid is unknown on the target should keep its values and not gain an extra save beyond the provider's own.